Saving the settings files (color scales, contours, environment, point symbols, file format list, defaults) gives the caller no way to know whether anything was written. A missing file name or a write error, such as a folder that does not exist, is silently swallowed, so callers cannot warn the user or fall back. Each of these save operations should tell the caller whether the file was actually written. Nothing should be reported as written when no file name was given or the write failed, and a successful save should report success.

In this file there are two `Serialize(string csFileName)` methods, and both are `void`. Each returns early on a null or empty name. Otherwise it opens a `StreamWriter`, runs an `XmlSerializer` over `this`, and in the catch block extracts the exception message (or the inner one) into a local that is never used, then returns. The comments say it plainly: the caller cannot tell whether the file was written. The same pattern sits in the other settings classes, so the fix has to land across all of them at once.

I want a `bool` return: false for the empty-name guard and for the catch, true right after `serializer.Serialize` completes inside the try. Rethrowing the exception instead is tempting, but callers currently rely on `Serialize` never throwing. The defaults loader, for instance, calls it and counts on a failed write simply leaving no XML file. A bool keeps that contract and still lets callers check the result. The `finally` that closes the writer still runs on both paths. One edge case is the writer constructor itself throwing, for example on a missing directory. That happens inside the try, so it returns false.

I also need to update the comments that say failures go unreported. Existing call sites that ignore the result keep compiling. I should probably review them later to decide whether any should act on false. The test should save every settings type into a nonexistent subfolder and assert false, then save into an existing folder and assert true.